The members of GEnums.TipoImpacto use PascalCase names. Several of them also differ from the category they stand for: ReservaFinal, ReservaRecursosCombustibles, ReservaBaseRecursos, ReservaEconomiaFinal and OlorDomestico do not match the Recursos… and Olor properties they fill. I want every impact category named in lower-case with underscores, and the resource and odour categories named after what they actually hold, such as recursos_reserva_final and olor. All impact methods that switch on the enum should keep storing and returning exactly the same values as before.

Today this method's Set and Get each switch over GEnums.TipoImpacto. Every case maps one enum member to one nullable property. Set ends in a silent default, so one loop over all categories can call it on any method. Get throws for a category the method does not carry, which lets callers tell "not measured" (null) apart from "not part of this method". The mapping works. The problem is the naming. Most members are PascalCase versions of the property names, but the resource ones are not: ReservaFinal fills RecursosReservaFinal, ReservaBaseRecursos fills RecursosReservaBase, ReservaEconomiaFinal fills RecursosReservaEconomia, and OlorDomestico fills Olor. The comment above the switch exists only to warn about these pairings.

The enum is being renamed to snake_case. Each case label here has to follow, in both switches, and no property name changes. The resource categories become recursos_reserva_final, recursos_combustibles, recursos_reserva_base and recursos_reserva_economia, and odour becomes olor. Those names now read like their properties, which makes a mismatch between Set and Get easier to spot.

I could add a second set of aliases, or keep the old names and put a display attribute on each member. I am doing neither. Aliases would put two names on the same value, and the switches would then have to pick one or risk duplicate-case errors. A plain rename keeps one name per category, and the compiler flags every stale reference.

A few names need care. The climate members become clima_100max and clima_100min, still with lower-case max and min, while the properties stay Clima100Max and Clima100Min, so the existing comment about that casing is still accurate. The photochemical acronyms keep their capitals: ozono_fotoquimico_MIR, ozono_fotoquimico_MOIR and ozono_fotoquimico_EBIR. Set's silent default and Get's exception for unknown categories stay exactly as they are. The two case lists must still cover the same categories in the same way, or a value could be written and never read back.

Other code has to move with this. The ReCiPe base classes and the method with ClimaBio, ClimaFosil and ClimaTerreno switch on the same enum and get the same renames, including clima_e, ionizacion_humana, particulas_i, transformacion_terreno, ocupacion_terreno and recursos_agua. There are likely more switches, and callers that name members directly. Anything that turns the enum into text or parses it back, through ToString, Enum.Parse or serialization, probably sees different strings after the rename, so stored data and any name lookups need a look. I also need to check the enum declaration itself. If a member's position moves or explicit values change, persisted numeric values would shift.

Tests should pin down several things. For every TipoImpacto value this method accepts, Set followed by Get must return the same value. Each resource category must land in its own Recursos… property, and olor must map to Olor. Get must throw for a category outside this method, and Set must ignore such a category without changing any property. It would also help to assert that the set of categories Set handles equals the set Get handles, so the two switches cannot drift apart again.